The hand-maintained serializer for the com.obrevel.xy.proto types is noisy. Most sub-message reads copy the result of Read into a second local only to null-check it and assign it to the parent field. Most repeated-field writers copy the list reference into another local before looping over it. These throwaway aliases make the code harder to read and review, and they make it harder to see that behaviour matches in the other serializer files. I want them gone while keeping every read, write and merge result exactly the same.

Right now, when a singular sub-message such as parentShortcutDto, parentShortcutList or bpDto is read, the code starts a sub-item and calls TSModelSerializer.Read with the existing value so protobuf merge rules apply. It ends the sub-item and stores the result in a local like tmp3 or tmp19. It then copies that local into a second one, tmp4 or tmp20, and checks the copy against null before assigning it to the field. The repeated writers for shortcuts and soldiers do something similar. They load obj.shortcuts into tmp4 or obj.soldiers into tmp2, null-check that, then alias it again to tmp3 or tmp before the foreach that writes a field header, a sub-item and the element for each entry.

The second local in each case adds nothing. It is a straight reference copy with no conversion and no side effect, and it never changes between being assigned and being used. So I can null-check and assign the result of Read directly, and loop over the first local directly. I'm not reordering anything. StartSubItem, Read, EndSubItem and the null check still run in the same order, so the wire handling and the merge rule stay the same. A null result still leaves an earlier parent untouched, and a non-null result still overwrites the field.

I could go further and drop the null check, or inline obj.shortcuts straight into the foreach. I don't want that. The comments say a null result leaves any earlier parent in place, and keeping the check keeps that contract visible no matter what Read returns. In the writers, the single local read of obj.shortcuts or obj.soldiers and its null guard are what stop a null list from throwing. Reading the field once before the guard also keeps the loop over the same list that was checked. So I only remove the redundant second alias and leave the guard as it is.

The odd part is the names. In the shortcuts writer, tmp4 is already the list and the alias I'm removing is named tmp3. In the reader just above, tmp3 is the Read result and tmp4 is the alias. These are separate method scopes, so removing the aliases can't cause a name clash or shadowing, and I don't need to renumber the surviving temps. I'll keep the existing names so the edit stays small. Elsewhere in the file there are probably more alias pairs of the same shape, and each one needs a look to confirm it is a pure copy before I collapse it.

The sibling serializer files have the same pattern and get the same treatment. That covers the parentCycleSubmitCondition, parentDataList, parentRandomShopDto and parentPlayerPetGrowthDto reads, plus the list-element loops that alias the target list before each Add. Keeping them consistent is part of the point, since the goal is code that can be compared across files.

To check this, I'd round-trip messages and compare the bytes before and after. One case is a message carrying a parent GeneralResponse on field 1 and a repeated field 2, checking both the merge into an existing parent and the fresh-element reads. Another is a message whose repeated field appears more than once. A third is an object whose shortcuts or soldiers list is null, which should write nothing for that field.